The generated AppLovin adview bindings wrap every reference argument in an explicit cast to Java.Lang.Object before reading its Handle, even when the parameter is already declared as an Activity or an AppLovinSdk. This noise runs through the constructors and static helpers such as Create, IsAdReadyToDisplay and Show. It makes the binding code harder to review and hides the few places where a cast actually matters. The calls should read the handle directly wherever the declared type already allows it. Java must still receive exactly the same arguments, and null must still become a Java null.

Every binding method here fills a stackalloc'd JniArgumentValue buffer. It does this by testing each reference parameter for null, passing IntPtr.Zero when it is null, and otherwise passing ((global::Java.Lang.Object) pN).Handle. For parameters typed as global::Android.App.Activity or global::Com.Applovin.Sdk.AppLovinSdk, that cast is an upcast to a base class the value already has. It changes nothing at runtime: the same Handle property is read either way. It only makes the line longer and makes every argument look as if it needs a conversion.

The need is readability and honesty of the code, not a behaviour fix. When every argument carries the same cast, a reader cannot tell which casts are doing real work. So I want to drop the cast exactly where the parameter's static type already exposes Handle through Java.Lang.Object. That covers p0 in the two constructors, both arguments of Create, the single argument of IsAdReadyToDisplay and Show(Activity), and both arguments of Show(AppLovinSdk, Activity).

I am deliberately leaving the cast on p1 in the two constructors. In the second one, the JNI descriptor says that argument is an android/util/AttributeSet, which on the managed side is probably an interface type rather than a Java.Lang.Object subclass. The first constructor's p1 most likely has the same type. For an interface-typed value, the cast is a real runtime conversion. Removing it could change which Handle member is resolved, or how an implementer that is not a Java.Lang.Object behaves. That is a separate question from tidying redundant upcasts, so it stays as is. I also keep the ternary null check intact rather than switching to something like pN?.Handle ?? IntPtr.Zero. The existing pattern is what the rest of the bindings use, and the explicit IntPtr.Zero keeps the null-to-Java-null intent obvious.

The same cleanup belongs in the sibling adview wrappers and the impl SDK classes. There I make the matching change on Context, AppLovinSdk, View and MotionEvent parameters, and leave the cast alone on the View$OnClickListener argument for the same reason as above. A couple of those files also pass ((object) this).GetType () to StartCreateInstance. That can simply be GetType (), since the instance method resolves identically and still yields the runtime subclass type. MediationServiceImpl has a (string) cast on a string literal in a const, which is equally pointless. Nothing else needs to move. The JNI method keys such as "create.(Lcom/applovin/sdk/AppLovinSdk;Landroid/app/Activity;)Lcom/applovin/adview/AppLovinInterstitialAdDialog;" and the constructor descriptors stay byte-for-byte the same. So do the buffer sizes, the SetHandle/FinishCreateInstance ordering and the ownership of the returned references.

The edge cases are the null path and subclasses. A null Activity or AppLovinSdk must still produce IntPtr.Zero, and the unchanged ternary guarantees that. A user subclass of Activity still flows through the same Handle property. For the primitive third constructor argument, p2 is passed by value and is untouched.

For verification, the main check is that the project compiles cleanly. A wrong removal on an interface-typed parameter would either fail to compile or silently change overload resolution, so it is worth a look at the declared types where I drop the cast. Beyond that, a test should pin down that Show, IsAdReadyToDisplay and Create still reach Java with the same objects when given a real Activity and SDK instance. It should also check that a null Activity still arrives in Java as null rather than throwing on the managed side. Constructing the adview types from a managed subclass should still produce an instance of the subclass's own Java type, which confirms the GetType () change in the sibling files.